The summary header written by WriteSummary doesn't match the values rows beneath it. It names an IsSaturated column that is never written and leaves out BinnedStdDev. So anyone reading or parsing the summary lines them up wrong. The header should match exactly what each stats row contains.

WriteSummary calls the base method, then writes a single header line. After that it writes one values row per channel, starting with RedHigh and RedLow: each row is the prefix "#,<channel>," followed by whatever WriteSummaryStats prints. The existing comment already admits the mismatch. WriteSummaryStats writes BinnedStdDev right after StdDev and writes no IsSaturated value, but the header lists Mean, StdDev, Min, Percentile1, Median, Percentile99, Max, IsSaturated. Every column after StdDev is therefore labelled one position off, and the last label has Max's value under it.

I'm fixing the header, not the writer. The values are what downstream data actually contains, and changing WriteSummaryStats could affect other callers that I'd still need to check. The header becomes Mean, StdDev, BinnedStdDev, Min, Percentile1, Median, Percentile99, Max, and the comment should describe this agreement rather than the defect. I should confirm WriteSummaryStats's exact field order before settling on it. A test should write a summary and assert that each channel row has the same number of comma-separated fields as the header.